The new shop front-end manager in the ShopManager namespace has to work with page addresses. It needs to tell whether an address begins with an http or https scheme, URL-encode single values, read an address's query parameters by name regardless of case, strip the query string off an address, and rebuild a query string from a set of name/value pairs. Today the Modules URL helper class can only set or replace one parameter in an address. So each caller would parse and build query strings by hand, and they would be inconsistent about decoding, fragments and repeated names.

The helper class in Quaretix.InShop.Modules already handles one URL task. It takes a path, a query and a fragment, replaces a parameter's value or appends the pair, and reassembles the address. Nothing in it reads parameters back, removes the query, or builds a query string from a collection. The front-end manager now being written keeps state such as a basic search query as a Dictionary<string, string>, so it needs those operations. I will add them here, next to the existing one, so every caller shares the same encoding.

For reading, I take everything after the first '?' and cut at a '#' so the fragment never leaks into the last value. I split on '&' and drop empty entries. Keys and values are decoded with HttpUtility.UrlDecode. An item without '=' maps to an empty string. The dictionary uses StringComparer.OrdinalIgnoreCase, and repeated names overwrite, so the last one wins, and the doc comment should say so. A null URL or an address without '?' gives an empty dictionary. RemoveParameters cuts at the first '?', hands a null back as null, and leaves an address without '?' unchanged. Because it cuts at the '?', a fragment after the query is dropped too. CreateQSFromDictionary encodes both key and value and joins the pairs with '&', with no leading '?'. The scheme checks compare case-insensitively and return false for null. UrlEncode is a thin wrapper so callers don't need System.Web directly. The dictionary and list types need System.Collections.Generic.

Tests should cover these cases. A fragment must not end up in the last value. Names that differ only in case must collapse to the last one. A bare key must give an empty string. Encoded characters must decode, and CreateQSFromDictionary must encode them again. Reading an address's parameters and rebuilding them must return an equivalent query string. Null input must be handled by every helper.